Running the wizard under Mono fails: starting Microsoft Project through its class id aborts there. Also, when a project file is opened by name, the shared Project application object can be left unset. And the last-used MPP file is recorded as the literal text "MSProjectFileName" instead of the real path. The wizard should start Project, reuse it, and remember the actual file on both Windows and Mono.

Today, when MPCMainA.MicrosoftProjectObject is Nothing, the code always calls Activator.CreateInstance on the type from the CLSID 36D27C48-…. It then waits with MPCWizFns.Waitloop(6) and falls back to the ProgID only if the object is still Nothing. On Mono there are no class ids, and that call aborts instead of returning Nothing, so the fallback is never reached. I want to skip the CLSID attempt when Type.GetType("Mono.Runtime") is not Nothing. The ProgID path that already follows then does the work. This is the smallest change and keeps Windows behaviour unchanged. Wrapping the call in a Try would not help if the runtime aborts outright.

In the named-file path, GetObject(MPCWizMain.MSProjectFileName) returns a project document, but MicrosoftProjectObject is never set from it. So I take it from GetObjectForNamedFile.Application, as the module-level code now does after its own GetObject. At TEMPLATELOADED, SetLastUsedMPPFile is passed a quoted string literal rather than the variable, which is plainly a bug. Tests should check that on Mono the ProgID path yields a usable object. They should also check that after opening a named file MicrosoftProjectObject is not Nothing, and that the stored last-used file equals the real path.